The generated internal wrappers for the GtkSource region iterator, region, search settings and search context all follow the same three-statement pattern. Each stores the native result in a temporary, copies it into a second variable of the same type, and returns that. It adds noise to large generated files for no benefit. The wrappers should return the native call's result directly, with identical behaviour.

Today GetSubregion, IsEnd and Next on the region iterator each put the DllImport result in raw_ret, assign it to a typed ret, and return ret. The same happens in the region, search settings and search context wrappers. In every case I can see, the declared type of ret matches the method's return type: bool, IntPtr, int, or handle types such as NullableUtf8StringUnownedHandle and NullableUtf8StringOwnedHandle. The middle assignment is probably an identity copy, but I still need to confirm it against each extern's declared return type. The generator template is the real source, so that is where the pattern needs changing, and every generated file then changes the same way.

The simpler form is to return the extern call directly. I can drop the typed variable even where the native and managed types differ. If some extern returns a different type that relies on an implicit conversion, a direct return still compiles as long as that conversion exists. Out parameters such as hasWrappedAround and error pass through unchanged. Tests should confirm the generated output compiles and that these functions return the same values as before, for example that IsEnd is true on an empty region's iterator.